The search for a draggable pair that can be mixed misses pairs on the board's edge. A pair is never found if it is two vertically adjacent blocks in the last column, or if its first block sits in the last row. So a valid combination can be overlooked while a plain colour chain is picked instead. I want every adjacent pair on the whole board checked, with no out-of-range errors where a neighbour would fall off the edge.

Today the first pass loops col from 0 to BlockConfig.Column - 1 and row from 0 to BlockConfig.Row - 1, both exclusive. That keeps col + 1 and row + 1 inside the array, but cells in the last column or last row are never the anchor block1. So the vertical pair in the last column is skipped. Diagonal pairs anchored in the last row are skipped too, even though their next-column neighbour can be on the board. The third neighbour (右上) already guards a negative row with add >= 0, so the code already accepts "off the board means empty". I extend that idea instead of adding special cases per edge. The loops cover every cell, and each of the three neighbour lookups goes through a CheckRange test. When the test fails, block2 is null, and the existing null check skips the pair. The same logic also lives in the Logic-side search, which gets the same fix through BlockUtil.CheckRange, so the two stay in step.

I need to confirm that CheckRange rejects both a negative row and a column or row at or past BlockConfig.Column and BlockConfig.Row. The third neighbour can now go negative and past the last column at once. A test should pin down three things. A mixable vertical pair found only in the last column. A mixable diagonal pair anchored in the last row, on both even and odd columns, since the offset uses col % 2. And a full-board scan with blocks in every corner that raises no index exception.